The comments in the scene-building code for the map and domain UI describe loading and rewards incompletely. They never say that the loading screen layer is cleared at the end of loading, or that reward windows wait for that. The summary of the after-loading map part also reads as if it never opens windows, when it exists so that target selection can open one. The comments should state this behaviour accurately so that future edits don't break the ordering.

This is a comment-only fix. In AddMapAndDomainUi the LayerManagerPreloader is given a layer list holding a single LayerState for "LoadingScreen" with an empty value. The comment above it only talks about coming back to the menu, where it opens the minigame after a level won trophies (with enough keys) and the treasures when one is complete and unpaid. It leaves out that the same preloader clears the loading screen layer once loading ends, and that the rewards wait for that. I am adding that first role and keeping the existing return-to-menu description.

The summary on AfterLoading says the scroll to a target selected while loading "jumps and opens no window". Read on its own, that suggests nothing under this transform opens windows. In fact the part wakes once no loading screen is up, loading is Loaded and the nodes are placed, so that whatever selects a target can open that target's window. Only the scroll for a target chosen during loading skips the window and just jumps. I am rewording the summary to say this. Since no code changes, nothing needs testing.